Every soldier shape change adds another handler on the SP value's change event, and teardown removes only one. The SP skill item then reacts several times per SP change and keeps stale handlers. Each shape change should leave exactly one subscription, so one unsubscribe fully cleans up.

Right now the shape-change path calls spSkillItem.SetSkill and then adds spSkillItem.OnSPChange to _sp.ValueChanged unconditionally. It then invokes OnSPChange once by hand. Nothing removes an earlier subscription first, so repeated shape changes on the same _sp stack duplicate delegates. The cleanup code near the top does a single `-=`, and its own comment admits that extra copies can remain. The real cause is the unconditional add, not the cleanup.

The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op, so the first shape change is fine too. That keeps the single `-=` in cleanup correct, and I can rewrite its comment to say one subscription is kept on the current SP ref. I still need to check whether _sp can point to a different object across shape changes. If it can, the old object's handler isn't removed here, and that is probably worth a look. A test should do several shape changes and then check that OnSPChange fires exactly once per SP change and not at all after cleanup.